The currency index page under GL/Accounting_Calender is broken. Both "Add New" and the per-row edit link send the user to a currency page that does not exist, so no currency can be created or changed. These links need to open the real currency edit page, and the full workflow needs a regression test: add a currency, refuse a duplicate code, reopen the currency, and save a change.

The index code-behind redirects to "Fnd_Currencies.aspx" in two places: from the grid's RowCommand when the command is "gEdit", and from the add-new handler with action=insert. The page that actually exists in the folder is spelled "Fnd_Curruncies.aspx". Both redirects therefore miss. The misspelling is unclear, but it is the name the page carries. Renaming the page would also mean touching its markup, its class and anything else that links to it, and I would still need to check for those. So I will point both redirects at the existing name and leave the page alone.

In the test file I will add a test next to the existing one that drives the whole flow through the browser helper. Clicking btn_addnew must land on a path ending in "/Fnd_Curruncies.aspx". Saving with a unique code, a name, a description, a precision and the enable box checked must say "successfully saved". Posting the same code again through action=insert must report "Duplicate not Allowed!". Back on the list, I find the row by its code and post that row's lnk_edit control. This covers the gEdit redirect, and the reopened form must keep chkbox_enable checked. Changing only the description must say "successfully updated". After cancel, the grid must show the code, "Test money" and "second" in adjacent cells.